After another page is opened over the profile page and the user comes back, the profile page stops working: its share button and other controls no longer respond. Signed-in Game Center players also see their locally stored scores instead of their Game Center scores. The page should survive being covered, and signed-in players should see their Game Center scores.

OnDisappearing detaches the click and tap handlers and then always calls Dispose. It fires both when the page is popped and when something is pushed over it. So a covered page loses its controls even though it will be shown again. I'll dispose only when the page is no longer in App.Navigation.NavigationStack. That check only works if App.Navigation points at the stack actually shown, so the menu's profile-home branch has to assign it when it builds the new NavigationPage. The other page with the same unconditional Dispose needs the same guard. I'll also unsubscribe the ProfilePageLoginSuccess message here, because a leftover subscription would fire on a disposed page.

Separately, the else branch that picks the score manager filters for ScoreManagerType.LocalDB. It is probably the signed-in path, so it should filter for GameCenter. Tests should cover and then uncover the page before tapping share or changing the date picker, and should store scores through Game Center whenever the player is signed in.